The main process cannot tell whether a secondary process for a weighing point is currently running in autonomous mode. Each connected secondary needs a way to tell the hub its autonomous-mode state, so the main process knows how each weighing point is operating.

The hub already keeps the connected clients in ListSignalRClient. It matches a caller by comparing UserContext.ConnectionId with Context.ConnectionId, and IsConnected is being moved to that same lookup. The secondary-process client type, SignalRClientProcessAutonome, is getting a settable ModeAutonomeActif property. What is missing is a hub method the secondary can call to set it. I'm adding GetModeAutonome(bool actif). It finds the caller's entry with OfType<SignalRClientProcessAutonome>() and stores the flag on it. I take a ToList() snapshot first, because connections may be added or removed while I enumerate.

If the caller is not registered, or is a different client type, the call does nothing and does not throw. Tests should check three things: the flag is set for the matching connection, other clients are left unchanged, and an unknown connection is ignored. The secondary-side task probably needs to call this method when it switches modes. I still need to check that.